The navigation icons and the start window read the screen DPI through an API that the framework the app is now being built against probably does not offer, so the build fails. Icon sizing should keep working there and still scale with DPI.

Right now NavIcons.Create takes its scale from owner.DeviceDpi / 96, clamped to at least 1. It then sizes the ImageList and every bitmap from GridW and GridH times that scale. FrmStart's DpiScale reads DeviceDpi the same way. The related edits in FrmStart swap PlaceholderText and the FirstOrDefault overload that takes a default value for older-style code. So the cause is most likely the move to an older target where none of these members exist. The simplest replacement that still gives a DPI is to open a Graphics from the owner control, read DpiX, and dispose it at once inside a Using block.

CreateGraphics forces the control's window handle to exist. If Create is ever called before the owner is shown, the handle is created early. That is probably fine, but the callers still need a look. DpiX gives the DPI the process sees for that window, which may differ from DeviceDpi on a per-monitor setup. The Math.Max clamp stays, so icons never shrink below the grid. A test should pin down the sizes in the comment: 20×16 at 96 DPI, 25×20 at 120 and 30×24 at 144. It should also check that ImageSize matches the bitmaps.